The validator's XQueries reference the in-veldalix-rep and xbrldi prefixes, but declaring them on the connection has no effect, so those prefixes are not in scope when queries compile. The prefixes should actually be available so that prefixed concept and dimension lookups work.

Right now the code calls connection.getStaticContext().declareNamespace(...) twice, once for in-veldalix-rep and once for xbrldi, and then throws away what getStaticContext() returned. Under XQJ, getStaticContext() gives back a copy of the connection's static context, not a live view. The declarations go onto a temporary object and the connection never sees them. The comment says each concept is matched both as in-veldalix-rep:Name and as the bare Name. Any query that uses the prefix, and probably anything using xbrldi, then compiles with those prefixes undeclared.

The fix is to keep the copy in a local, declare both namespaces on it, and hand it back with connection.setStaticContext before createExpression is called. That ordering matters, because the expression probably takes its static context from the connection when it is created. I could pass the context into createExpression instead, but setting it on the connection covers every expression this method makes. A test should run a query that uses the in-veldalix-rep prefix against an instance that declares that prefix and confirm the fact is found, not missed or failing to compile.